In the main camera script, the private flag that marks when the camera's height is locked is named "actve". The misspelling makes the Stop/Move lock logic harder to read and search for. It should get a clear, correctly spelled name with no change in behaviour.

The camera script holds a private bool, spelled "actve". Stop sets it to true after capturing the current height in staticY. Move clears it and resets local height to 1.6. While the bool is set, Update keeps forcing position.y back to staticY. The name is a typo and says nothing about its role. Other scripts are getting the same treatment: vague fields such as i, x01 and vSpeed are being renamed. So I want this one to follow the "i" prefix convention the project uses for booleans like iDead, iVertical and iMoveLeft, and I'm choosing iActive.

The field is private. It is read in Update and written in Stop and Move, and those are the only places to change. No serialized data or outside callers depend on the name. The messages "Stop" and "Move" keep their names, so callers that send them, such as the player's "Move" message, are unaffected. Nothing about behaviour changes. A quick play check should confirm that height still locks after Stop and releases to 1.6 after Move.